The animation transition metadata takes a flag that means "take this transition once the current clip has finished playing", but callers spell it in many ways: canSelfReturn here in the crossbow weapon, and elsewhere is_default, force, hasExitTime, immediate and repeatable. Some of those names suggest the opposite of what the flag does, so the transition tables are hard to read and easy to get wrong. Every caller, the crossbow's fire, reload, ice-buff, minigun warm-up and ammo-compression effect transitions included, should pass the flag under the single name activateOnEnd, with no change in how the animations behave.

The crossbow builds two transition tables. The main weapon animator has IDLE/FIRE, optional EMPTY/RELOAD, the ice-buff TRANSFORMED states and the minigun WARMUP/WARMUP2/LOOP chain. The ammo compression effect animator has IDLE/BEGIN/CYCLE. Wherever a state has to fall back on its own once its clip plays out, the code adds a transition whose criteria is always true and marks it with canSelfReturn: true. That covers FIRE to IDLE, RELOAD to IDLE, TRANSFORMED_FIRE to TRANSFORMED_IDLE, WARMUP to WARMUP2 and BEGIN to CYCLE. Without the flag, an always-true criteria would probably fire on the next evaluation and skip the clip entirely, so the flag is what holds those states until the clip ends.

The trouble is the name. The other animators in the project pass the same flag as is_default, force, hasExitTime, immediate or repeatable. None of these say what the flag does, and "immediate: true" reads as the opposite of waiting for the clip. The fix is to settle on one name that describes the behaviour, activateOnEnd, and use it in every call site. These are named arguments, so once the constructor parameter takes the new name, every caller still passing an old one stops compiling. That makes the job a complete sweep, not a gradual one.

I could keep the old names as aliases, or add a second constructor overload. The code already shows where that leads: half a dozen spellings of one idea. Aliases would keep that confusion going. I also won't add a separate factory for "on end" transitions. The callers mix flagged and unflagged entries in the same list, and a plain named boolean keeps each table readable line by line. So here the change is just a new name at the five flagged sites. The trigger-based transitions stay unflagged, including FIRE to FIRE and TRANSFORMED_FIRE to TRANSFORMED_FIRE. So do the condition-based ones, such as WARMUP to IDLE on !isMinigunFiring and CYCLE to IDLE on !hasCompressedAmmo, because they should interrupt as soon as their condition holds.

One edge case needs care. FIRE carries both a retrigger self-transition and an always-true on-end exit. A rapid second shot should restart FIRE, and only a finished clip should return to IDLE. The rename must not change which entry wins. Since I keep the list order and flag values as they are, that priority should hold, though the evaluation order in the animator itself is worth a quick look. The optional blocks, guarded by hasReloadingAnimation, hasIceBuffTransformAnimation and the Minigun attack type, keep their guards.

Outside this file, the metadata type's constructor needs the renamed parameter. Every other caller needs its own spelling replaced, and I have to keep each one's true/false value as it is, including the explicit false ones in the UI icon and dark cloud tables. A project-wide search for each old parameter name should come back empty before I'm done.

A test should pin down the behaviour, not the spelling. After a fire trigger, the weapon animator stays in FIRE until the clip ends and then lands in IDLE. A fresh trigger during FIRE restarts FIRE. RELOAD, TRANSFORMED_FIRE, WARMUP and BEGIN each advance only at clip end. WARMUP still drops to IDLE straight away when firing stops.